A comment in the message test still points readers to frmAppointment.3.cs as the form that sends batches of SQL statements. The numbered partial files now have descriptive names, so that reference no longer leads anywhere. It should name the file that sends the batches today.

The test calls messages.ExecuteSQL with two UPDATE statements joined by semicolons. It then asserts that only "m3" is still unread for the 'sync_appointment_message' URL. The comment above that call explains why batches matter: a form sends them, and the comment names that form as frmAppointment.3.cs. The partial files have been renamed from numbered suffixes to names that describe what each one holds. Comments in other test files are being updated the same way, for example frmList.Import.cs and frmConfig.LoadConfig.cs. After the renaming, the appointment form's batch-sending code sits in frmAppointment.DropAndDates.cs, so the comment should name that file.

Only the comment text changes. The SQL, the table prefix formatting and the assertions all stay as they are, so the test checks the same behaviour. I should still search the tests for any other mentions of the old numbered names so that none of them are left pointing at files that no longer exist.